The Thor hammer special misbehaves once it is over: a tap after the end still counts as input, replays the success sound and tries to stop a hammer group past the last one, which can throw. The tests also still fake heroes. The captain input tutorial test clones hero 3's definition as id 5, and the Thor special test forces the hammer QTE onto hero 4. The roster should now provide these heroes, so the tests should fight with the captain (id 5) and Thor (id 6) as defined.

In QTEThor.Update, the condition reads `Input.GetMouseButtonDown(0) || timer <= 0 && !ended`. Because `&&` binds tighter than `||`, `ended` only guards the timer branch. A click after the QTE has ended still resets the timer and calls OnInput. OnInput then plays successSFX and indexes `partsGroups[groupCount]`, which is past the list at that point. Wrapping the two triggers in parentheses, so that `!ended` guards both, fixes it. Both comments that explain the old guard and the indexing risk can shrink to one line. I want the guard to stay in Update rather than bounds-checking inside OnInput, because input after the end should not play the sound either.

The tests worked around missing data. FireSpecial took a `prepare` delegate that ran after the birth-year gate so the captain test could register a copy of hero 3's definition under id 5. SpecialMoveTests.Special took a `qtePrefab` path and patched `specialInputPrefab` on hero 4. With the captain and Thor probably present in the data as ids 5 and 6, those hooks only hide whether the real definitions are wired correctly. I drop the parameters, the delegate and the hook. I point the Thor test at hero 6. I still need to check that hero 6's special really is the QTEThor prefab.

The tests should pin down that the captain tutorial pauses on two zones and slows on the third using the real hero 5. The Thor test should still see exactly three stops. A click after the end should not raise an error or change finalResult.